Each time the tavern UI refreshes, the icon's glow pulse gets another alpha tween started on top of the ones already running. The tweens then pile up and fight each other, so the pulse looks wrong. Repeated refreshes should leave a single clean pulse that starts from full brightness.

Right now, when the glow should show, TavernUIIcon enables glowImage and starts a LeanTween.color on its RectTransform. The tween ping-pongs alpha toward 0.25 with easeInOutSine, over 0.4 s, and ignores timeScale. Nothing ever stops an earlier tween. Every refresh that lands in this branch adds one more endless loop on the same image. The loops also start from whatever alpha the image happens to have at that moment, so the pulses drift out of phase and look jittery.

Before starting the new tween, I'll cancel every tween on glowImage.gameObject and set the color back to Color.white, so each pulse starts at full alpha. A global cancel or tracking a tween id would be more involved than this needs, and the controller's reward glow rotations are getting the same per-object cancel anyway. One thing to check is whether any other tween lives on the glow's GameObject, because the cancel would stop it too. The else branch probably still needs a look at whether it should cancel the pulse. A test should refresh several times and confirm that exactly one tween is active on the glow and that alpha starts at 1.